In the map composition layout code, some local variable names are cryptic or misleading. In the point-to-sheet conversion, the factor computed from the map scale is named `skalaMpTr`, which says nothing about what it holds. In the text-block rendering, the baseline coordinate is called `base_`, with an awkward trailing underscore. Please rename both so the names state their meaning in Polish, matching the rest of the codebase. This is part of a wider naming cleanup across the project. Behaviour and PDF output must stay exactly the same; the goal is readability for whoever maintains the geometry and text layout code next.

In `NaKartke` the code takes `Math.Max(1, m.Skala) / 1000.0`. Dividing the scale denominator by a thousand gives how many metres of ground one millimetre of sheet represents. Dividing the metre offsets from the map centre by that gives millimetres on the sheet, with east to the right and north up. After that the code rotates by `ObrotStopni` and offsets into the frame. The current name `skalaMpTr` hides that unit relationship. `metrowNaMm` states it directly and makes the division read as a unit conversion. I keep the clamp to at least 1 and the 1000.0 constant as they are.

In the text-frame loop, each non-empty line gets a baseline. It comes from the top position `ty`, the line index times `lin`, half of the leading slack `(lin - pt)`, and `0.78` of the point size. That value feeds every `StronaPdf.Kawalkami` call: the left column before a tab, the right column after it at `tx + lewaKol`, and the aligned single-column case. `base_` is really just an escape from the word "base". `liniaBazowa` matches the existing comment "linia bazowa wiersza" and reads naturally. I have to update all three call sites together so none still refers to the old name.

These are purely local renames, with no public surface, no serialization and no reflection involved. The risk is limited to missing a reference, and the compiler would catch that. I am not touching the arithmetic, the zero-length skip, or the tab and alignment logic. The same naming pass applies in related files, such as `te`→`wpis` and `raty`→`mianownik`, so this file fits that sweep. For tests, the existing expectations should pin the result. `NaKartke` should return identical coordinates for a few scales and rotations, including a scale below 1 that hits the clamp. The generated PDF text stream for a frame with tabbed, aligned and empty lines should be byte-identical to before.